The summary grid hides the wrong columns. When the NP total is zero, or the CPAM total is zero, a different column disappears and the empty one stays on screen. In period mode, the export date check also rejects the valid pair of dates and lets the wrong pair through. Both problems make the screen and the export unreliable.

After the grid loads, Dataensemble hides each column whose total is zero. The PP, AU and ES checks hide columns 4, 5 and 6, and column 10 is always hidden. totalNP currently hides column 8 and totalCPAM hides column 9. The CPAM amounts probably sit in column 7 and NP in column 9, so I will map them that way. I will check this against the column order of the query that fills the grid, because column 8 then has no rule of its own. A test should set each total to zero in turn and confirm that only the matching column is hidden: column 9 for NP and column 7 for CPAM.

The export guard only runs when Choix_date1 is enabled, which is period mode. It cancels with "Veuillez vérifier vos filtres." when the order is wrong. Today it rejects when Choix_date1 is later than Choix_date2. The pickers' roles probably mean the accepted order is the reverse, so the condition should reject when Choix_date1 is earlier. Equal dates pass under both conditions. Tests should cover the earlier, equal and later cases, and the disabled-picker mode where the check is skipped.